When the menu button code works out a button's position in the menu ordering, it keeps the computed per-button value in a variable named `num`. That name says nothing about what the value is. Anyone reading the ordering logic has to stop and work it out. The variable should have a descriptive name, and behaviour must stay exactly the same.

The ordering code builds `_ascendingList` from every button in `_buttonList`. Each entry is 10000 times the Y of the button's top edge (Position.Y minus half of Size.Y) plus Position.X. The list is then sorted. The code computes the same value for `_sceneObject` and walks the sorted list until the two match within 0.01, then sets `_order` to that index. In both loops the value is held in a local called `num`. The comment already explains that it is a composite key where rows sort first and X breaks ties, so the name should say that. I'm renaming it to `sortKey` in both loops and changing nothing else.

The arithmetic, the weighting of 10000, the ±0.01 tolerance and the early return stay the same. Known quirks stay too: X values beyond roughly ±5000 can mix rows, and buttons at the same place get the same index. Both locals are scoped to their own loop bodies, so they can share the new name without a clash. Nothing outside these loops refers to them. The existing behaviour is the only thing to pin down, so a test would confirm that `_order` values are unchanged for a fixed button layout.